The accessor methods in CalendarControl, along with the matching Get/Set pairs in the other custom controls, all share the same noisy form. Each getter copies its backing field into a throwaway local called `result` and then returns that local. The pattern repeats dozens of times, hides nothing useful, and makes the class longer and harder to scan. It also invites reviewers to look for logic that isn't there. I'd like every one of these getters, and the few private helpers that follow the same pattern, to return their value directly. Behaviour must stay exactly the same for all callers.

Right now every public getter in CalendarControl works the same way. GetOverlayImage, GetHeaderHeight, GetDisplayMonth, GetCompositingQuality, GetSmoothingMode and the rest each declare a local named `result`, assign the matching private field to it, and return it. The types vary: Bitmap, Point, bool, Color, int, Font, ContentAlignment, Padding, Size, and the enum types from System.Drawing.Text and System.Drawing.Drawing2D. The shape never does. GetRowHeight does the same with a computed value, (Height - GetHeaderHeight()) / 31. Two private helpers follow suit. GetDayRectangle builds a Rectangle into a local before returning it, and GetMonthlyCount copies lintmae into `result` at the end.

Nothing is broken. The cost is readability. About seventy methods each carry an extra line that adds nothing, and the long fully qualified enum type names make those lines wider still. The same habit appears in the sibling controls, which use names like `icon`, `hour`, `value` and `color`. In DatePanel it is worse, because a local such as `headerBounds` shadows the field `this.headerBounds` of the same name. That works, but it is confusing to read.

I'll collapse each getter to a single return of the field or expression. I considered going further and turning the Get/Set pairs into C# properties, which the code rather invites. That would change the public surface, though. Every caller, and likely any designer code or reflection that relies on method names, would have to change, and TimelineControl's overloaded name-as-method style makes a mechanical conversion messier. Keeping the method signatures untouched means no caller needs to know anything happened. For the same reason I'll leave the setters alone.

There are few edge cases, because dropping the intermediate local has no observable effect. Copying a struct like Color, Point, Size, Padding or Rectangle into a local and returning it gives the caller the same value copy as returning the field directly. Reference types like Bitmap and Font still hand back the same instance. GetRowHeight has to keep the exact expression, including integer division by 31 and the call to GetHeaderHeight rather than a direct field read. GetDayRectangle keeps its arithmetic unchanged too. In GetMonthlyCount I'll only fold the final copy. The bounds check that guards monthlyCounts[intDay - 1] and the lintmae variable stay as they are, since lintmae carries the fallback when the guard fails. I also need to make sure I don't accidentally change `this.` qualification in a way that binds to a different symbol. No locals remain that could shadow anything, so that risk goes away.

The other controls get the same treatment: TimelineControl, NineSlicePanel, DatePanel and probably a few more with the same pattern. In TimelineControl, IsInteractive returns base.Enabled, and it must keep that base qualifier. In DatePanel the shadowing locals simply disappear, and the returns point at the fields explicitly. I'll go through the remaining controls for any getter I miss, but I won't touch anything with side effects.

For tests, the point is that nothing changes. A useful check sets each value through its setter and reads it back through its getter, asserting equality, including default values. I also want a check that GetRowHeight still returns (Height - GetHeaderHeight()) / 31 for a couple of sizes. GetDayRectangle should be pinned for day 1 and a later day against the header offset. GetMonthlyCount should still return its fallback when intDay is outside the guarded range.